Both LteRXRssiRequest constructors accept rfBand and channel, but those values never reach the base class, so the request does not carry the band and channel it was given. Every construction path, including the string-based SFActivity overload, needs to record them properly.

Right now both LteRXRssiRequest constructors take rfBand and channel, and neither hands them to the base class. The body sets IQSelect, ExpectedLevel and the other fields but never uses those two arguments, so the base is probably built through its parameterless constructor and the band and channel are dropped. I will chain each constructor to base(rfBand, channel). That keeps the base class in charge of those values. The other option, assigning them in the derived body, would repeat work the base already does. I still need to confirm that a base constructor with that signature exists.

In the string overload the base constructor runs before the try block that converts strSFActivity. If the conversion throws, the base fields are already set. The comment saying no field is set before conversion succeeds has to be narrowed to fields of this class. A test should build both overloads and check that the band and channel can be read back. It should also check that a bad SFActivity string still raises NtaBlockException with the ArgumentException as its inner exception.